The matrix kernel still carries element-wise routines that the public matrix API is dropping: in-place scaling, in-place addition, subtraction in both forms, element-by-element multiply and divide, and whole-matrix increment and decrement. The matrix type is losing its subtraction operator and the setter on its row-slice/column indexer, so these kernel entry points would be left as surface that no one supports. The kernel should offer only the operations the public types still expose. That keeps the kernel in step with the API and leaves less strided code to maintain and test.

Each of these kernel routines is a one-line wrapper over `Map` or `Zip`, with `S(...)` building strided views. The in-place forms pass the same view as both input and output. `Scale(m, n, s, A, ars, acs)` maps A onto itself. The eight-argument `Add` zips B with A back into B. The short `Subtract` and `Divide` write into A. The matrix `Increment` and `Decrement` map A onto itself with plus or minus one. The out-of-place `Subtract`, `Multiply` and `Divide` write into a separate C.

The matrix type is giving up `operator -`, and that operator is the obvious caller of the three-operand `Subtract`. Once it is gone, that routine probably has no caller. I still need to search the whole project before I treat the in-place add, element-wise multiply and divide, and matrix increment and decrement as unused, because some operator or method elsewhere may still call them. If something does, that caller either goes too or moves to a routine that remains.

I am deleting these routines outright rather than marking them obsolete. They are internal wrappers with no logic of their own, so keeping them only leaves dead overloads. Some of those overloads differ from the ones that stay only by arity, which makes call sites easy to misread. What stays is what the remaining API uses: the out-of-place `Scale` into B, the three-operand `Add` into C, the copy-style `Map` just above them, the vector `Increment` and `Decrement`, and `CumulativeSum`. The `Map`, `Zip` and `S` helpers also stay, so nothing that depends on them changes.

There is one overload subtlety. Removing the eight-parameter `Add` leaves only the eleven-parameter one. An old call with the short argument list will then fail to compile rather than silently bind to something else, which is what I want. A caller that wanted in-place scaling can still pass the same block and strides twice to the two-block `Scale`. That probably works, because `Map` reads and writes each element at the same index, but I should confirm that before relying on it. Vector `Increment` and `Decrement` have the same names as the matrix versions being dropped and remain in place. Only the `(m, n, A, ars, acs)` forms go.

Beyond this file, the matrix class loses `operator -` and the setter on `this[Slice, int]`. Its `GetHashCode` override is also removed, and that override used an XOR of element hashes that ignored shape and element order. Anything that used those members has to be found and updated: operators, compound assignments, and tests. Documentation that lists matrix subtraction or element-wise division should be reviewed as well. The build should surface every remaining reference.

Tests should pin down that the routines that stay still behave: `Scale` into a separate block and three-operand `Add` with non-unit row and column strides and with offsets, plus vector `Increment` and `Decrement`. Any tests that exercise the removed kernel routines or matrix subtraction need to be retired, and the suite must build cleanly without them.